When debts are issued as financial documents, each generated document should include only the justification lines that belong to it. Today every document carries all of the justification lines from the original debt. This applies to the per-third-party document, to the split between the "VD" and "RE"/"REC" documents, and to the default document for lines with no contribuinte. The result is duplicated and wrong lines across documents. The filtering that is meant to drop lines for other contribuintes, or for the other document type, must actually take effect on the cloned debt data before each document is built.

In each of the three issuing branches, the code deep-clones `debts` into `lclDebts` and then tries to prune `lclDebts.spoPagServEmissoesJustificacoes` by calling `.ToList().RemoveAll(...)`. `ToList()` builds a new, independent list, so `RemoveAll` removes the matching items from that temporary list and the list is then thrown away. The navigation collection on the clone is never touched. Every `FinancialDocument` built from `lclDebts` therefore still sees the full set of justifications: lines of other third parties, lines for the wrong `psj_insempid` side, and lines that already have a `psj_ptindid`.

The collection is probably an `ICollection<T>` navigation property, so it has `Remove` but no `RemoveAll`. The simplest correct approach is to select the lines to drop with the same predicates, materialize that selection with `ToList()`, and then call `Remove` on the real collection for each one. Materializing first matters. Removing items while enumerating the live collection would throw a collection-modified exception. Reassigning the property to a filtered new list is another option, but it depends on the property having a usable setter and on how the clone is tracked. Removing in place keeps the existing object, so I prefer it.

I keep the predicates exactly as they are. In the third-party branch I drop lines where `psj_ptindid != thirdParty`. In the loop over `i`, I drop lines whose `psj_insempid.HasValue` does not suit the pass (`i == 0` drops lines with a value, otherwise drops lines without one), as well as any line with `psj_ptindid`. In the fallback branch I drop every line with `psj_ptindid`. The loop variable `i` is captured by the `Where` lambda. Because `ToList()` runs right away within the same iteration, the capture is harmless. If the clone ends up with no lines, the document is still built with an empty collection, just as the current code flow does. Whether an empty document should be skipped still needs a look.

A test should feed a debt whose justifications mix two third parties, lines with and without `psj_insempid`, and lines without `psj_ptindid`. It should then assert that each generated document contains only its own lines, and that the original `debts` object keeps all of its lines.